When a report search comes back empty, for example a day long ago with no sales, the grid correctly shows nothing. Printing right afterwards still puts out the rows from the earlier search, such as today's sales daily with its 16.50 total. A printout should only contain what the screen currently shows, so an empty search must print an empty report. An empty or missing result from the server should also just leave the grid empty instead of failing when its row count is read. This applies to sales daily, the sales leaderboard and cashier statistics.

The print dialog reads whatever sits in `_reportDatas`. The sales daily method only assigns `salesDailies` to it after the load. When `dataGrid.DataCountTotal` comes out at zero, the method returns early, so the field keeps the previous report's rows. The existing comment says as much: the data "is only replaced once a non-empty result arrives." That stale list is what ends up on paper. Separately, each loading action reads `.Count` directly on the list the network request returns: `salesDailies`, `salesLeaderboards` (in both its branches) and `cashierStatistics`. If the request ever yields null, that read throws instead of counting as zero.

I will clear `_reportDatas` to null in the click handler, just before `ExecuteOrdinaryMethod(clickedButton.Name)` dispatches to a report method. That single spot covers every report type. It also stops data of one report type from lingering after the user switches to another. The alternative is assigning the field before each early return, which would have to be repeated in every method and forgotten in the next one added. I should check that the search action actually reaches this handler; the new test depends on it. The print path probably also needs a look to confirm it copes with a null `_reportDatas`. For the counts I will use `?.Count ?? 0`. A null result then falls into the existing `DataCountTotal <= 0` return, and the comment above the assignment gets updated to describe the clearing.

The test opens the report page, which shows today's single sales daily row. It then searches 2020-01-01 to 2020-01-01 and asserts the grid is empty. Next it prints through the `PrintReportSetForm` dialog. The job must still contain "Cprint Print DayReport" but not "流水金额: 16.50" from the earlier search.